When two custom message boxes are open on the same page at once and they close in a different order than they opened, the page's bottom app bar can stay hidden. Only the first box hides the bar and records what it needs to put it back. The last box to close is the one that tries to restore it, and it may never have recorded anything. The bar should always come back, with its original visibility binding reattached, once the last box on the page closes, whatever order the boxes close in.

Today all boxes share a static per-page count in _msgBoxInPageReocrd. On show, the box that actually collapses BottomAppBar captures its Visibility binding into its own _bindingExpression and sets the "setted" tag, which probably stops later boxes from collapsing the bar again and leaves their _needRestoreBottomAppbar unset. On close, whichever box drops the count to zero checks its own _needRestoreBottomAppbar and _bindingExpression. If that box is not the one that hid the bar, the check fails, the bar is never made visible again, and the binding is not reapplied.

The restore state belongs to the page, not to whichever instance closes last. I will keep a static dictionary keyed by Page that points to the box that did the hiding, set at the spot where the bar is collapsed. On the final close I look up that hider, fall back to this when there is no entry, remove the entry, and read _needRestoreBottomAppbar and _bindingExpression from the hider. I could instead copy the binding and flag into the dictionary, but holding the instance reuses the fields that already exist and changes less. Removing the entry together with the count entry keeps the static map from holding pages or boxes after they close.

Things to check: the "setted" tag is never cleared in these lines, so a page that shows a box again later may not re-hide the bar. That is worth a separate look. Tests should open A then B, close A then B, and assert that the bar is visible with its binding restored. They should also cover the single-box case and closing in the reverse order.